The message raised when a presser-foot knit-in instruction cannot be honoured, because no presser foot is configured on any knitting system, is filed under the generic error kind instead of the stroke-generation kind. It is also built differently from its sibling stroke-generation messages, which already pass an extra flag to the base class. Every stroke-generation message should report the same stroke-generation evidence kind and be built the same way in all three constructor overloads. That way they group, filter and display together, and this message does not stand apart from the rest.

Each of the three constructors of STG_PresserfootKnitInNotCompatibleBecauseNoPresserfootConfiguaredAtSystemMessage calls the base constructor with EvidenceMessageKind.Error and the matching ProcessUnitStrokeGenerationMessageKind value, and nothing else. The overloads take a single selection query with an optional pin, a query list with one required pin, or a query list with an optional collection of pins. Its siblings, such as the NoSystemIsConfiguredForTuck, ForStitch and the transfer-to and transfer-from additional-bed messages, and STG_PresserFootCommandNotCompatibleWithMachineConfiguration, also pass Error, but they already pass true as a third base argument. So this class differs from them once: the flag is missing.

The cause is simply that these messages were tagged with the catch-all Error kind when a stroke-generation kind, STG, exists for them. The fix is to pass EvidenceMessageKind.STG in every constructor of every stroke-generation message. For this class I also add the true argument so it matches the others. I don't know exactly what the boolean controls in the base class, so I will check its meaning before relying on it. Probably it is the same behaviour the siblings already opted into. I will not add a per-class override or remap Error to STG in the base, because the kind is chosen at each constructor and that is where it should be stated.

The main risk is downstream. Any code that branches on EvidenceMessageKind.Error, for example to decide severity, to block output, or to count failures, will stop matching these messages. I still need to search for uses of Error and make sure STG is treated equivalently wherever stroke-generation failures must still stop processing. The constructor bodies stay the same: the development message text, the pin handling (no pin for a null position, exactly one for the required position), and the selection queries are all left as they are.

A test should build each message through all three overloads. It should assert that the evidence kind is STG, that the message kind is still STG_PresserfootKnitInNotCompatibleBecauseNoPresserfootConfiguaredAtSystem, and that the flag is set. It should also confirm the pin count for a null position and for a required one, so the constructor bodies are shown to be unaffected.